The dispatcher's node pool, its run slots and the failure-text helper expose methods with single-letter names, such as A, B, a and C. Several of these are overloads that do unrelated things. The result is that a line like nodePool.A(node.A(), …) says nothing about whether it takes a slot, removes a node or registers a handler. The queue and requeue logic is already delicate, so this makes it hard to review and easy to break. Each of these members should get a name that says what it does. Behaviour must stay exactly the same.

Today NodePool offers A(EventHandler) and B(EventHandler) to subscribe to "slot became free" and "no usable node left", and a() to start discovery on every factory's discoverer. It also has A(string requestId), which hands out a free slot or null, and A(ReplicationNode, string reason), which marks a node failed and drops its slots. C() reports whether no usable node is held and discovery can find no more, and B() counts slots on usable nodes. RunNode has A() returning its ReplicationNode, plus an A(EventHandler) overload that subscribes to the lost event. OperationResultFactory.A(Exception) turns an exception into failure text. The doc comments already say what each one means, but the call sites in the dispatcher carry none of that.

The problem is purely legibility. Overloading one letter across unrelated operations means the reader has to resolve overloads by hand. nodePool.A(request.Request.ID) and nodePool.A(node.A(), "...") look alike but do opposite things: one takes a slot and the other evicts a node. On RunNode, node.A() and node.A(handler) sit side by side with different meanings. A wrong overload picked during a later edit could still compile, for example passing a string where a request id was meant, and it would quietly change behaviour.

I'll rename the members to verbs that match their doc comments. That gives AddNodeAvailable and AddNodesUnavailable for the subscriptions, StartDiscovery, TakeFreeSlot, RemoveNode, NoUsableNodeLeft and GetUsableSlotCount. RunNode's subscription becomes AddLost, and the exception helper becomes GetFailureText. The add-handler methods could become real C# events, but that would change how handlers are attached and removed. The rename should not alter semantics, so I keep them as methods. I'm also leaving RunNode.A() and the ReplicationNode members reached through it, such as b() and A(), out of scope for now. They are used in the cancel path, and renaming them touches another type I'd rather treat separately.

The internal uses matter as much as the external ones. RemoveNode and the discoverer-completed handler both compute noneLeft by calling C() under nodesLock. Those calls must point at NoUsableNodeLeft, and they must stay inside the lock so the nodesUnavailable decision is still taken atomically. The dispatcher uses C() twice: once when enqueuing, to fail immediately if nothing can run, and once in cancel, to decide whether to send CancelReplication to the node. NumberOfSimultaneousReplications still wraps GetUsableSlotCount in Math.Max(1, … ?? 0), so it keeps its documented floor of 1 even when the pool is null. The catch around RunReplication and the 30-second ack timer both call RemoveNode and then RequeueRequest, in the same order as now.

Beyond this class I need to search the project for any other caller of these members, OperationResultFactory.A in particular. The compiler should flag any I miss, since the old names disappear, unless a leftover call happens to bind to another A overload. That is the same trap this work removes, so I'll check the search results by eye rather than trust a clean build alone.

Tests should pin down behaviour, not names. When a slot's node is lost, its request should be requeued exactly once in effect. A missing ack within 30 seconds should remove the node and requeue the request. Once every discoverer has completed with no usable node, the unavailable event should fire and queued requests should fail. An exception from RunReplication should remove the node, with the exception message as the reason. NumberOfSimultaneousReplications should return 1 with no nodes.